The copy-and-run console routine uses terse, single-letter or meaningless local names. `vs` holds the file lists it deletes, and `s` holds the result of each `CopyExt.Copy` call. The WsObjSys code has the same habit with `v` and `n`. Anyone reading or maintaining the copy logic has to trace back to see what these variables mean. I want the locals in this routine to carry descriptive names so the delete-then-copy flow reads clearly. The program's behaviour must stay exactly the same: what gets deleted, what gets copied, and the messages written to output and error.

The routine first checks that the destination directory exists. It then collects the top-level `*.exe` files into `vs` and deletes each one. It reuses `vs` for the `*.dll` files, and then removes the `x64` folder under `destDirName` if present. After that it copies `.exe` and `.dll` files from `sourceDirName` with `CopyExt.Copy`, storing the boolean in `s`. It copies the `x64` and `x86` subfolders the same way when they exist in the source. Whenever a copy returns false it writes an error and returns.

Nothing is broken. The problem is readability: `vs` and `s` tell the reader nothing. I'll rename `vs` to `files`, since it holds a `FileInfo` array from `GetFiles`, and `s` to `copied`, since it is the success flag from a copy. I'm keeping a single reused variable for each rather than splitting into `exeFiles`/`dllFiles` or separate flags per copy. That keeps the structure identical and the change purely a rename, which is easy to review. The companion rename in WsObjSys (`v` to `value`, `n` to `package`) follows the same convention, so the two places stay consistent.

I'll check that neither new name collides with another local or parameter in the enclosing method. C# would reject a duplicate in an overlapping scope, so a successful build is the real check. I'm deliberately leaving everything else untouched. That includes the Chinese comments and the error text. It also includes the first failure path, which writes "源文件夹不存在" when `CopyExt.Error` is null. The later `x64`/`x86` paths still call `CopyExt.Error.ToString()` directly, and I'm leaving those alone too.

No new tests are strictly needed, since behaviour doesn't change. If the copy routine has tests, they should still pass unchanged. They should confirm that top-level exe and dll files are removed, that the `x64`/`x86` subfolders are copied when present in the source, and that a missing source folder produces the "源文件夹不存在" message.